In MypageViewModel, the local flag read from the "IsShowDialogGachaSpecialShop" preference is named as if it meant "first time" and is misspelled. That inverts its meaning for readers of the newbie gacha special shop check. It should be renamed so it clearly says the dialog has already been shown, with no change in behavior.

The code reads the boolean preference "IsShowDialogGachaSpecialShop" through UserPreferenceService, defaulting to false, and stores it in a local called isFirsTime. It then enters the newbie gacha branch when that value is false. So the variable is true once the dialog has been shown, which is the opposite of what "first time" suggests. Reading "if (!isFirsTime)" makes it look like the branch runs when it is not the first time, when it really runs when the dialog has not been shown yet. The Vietnamese comment above it says the intent plainly: check whether the Special Shop Gacha Newbie has been shown for the first time.

I rename the local to isShownDialogGachaSpecialShop so it matches the preference key and reads correctly when negated. The key string, the default value, the condition and the branch body all stay the same. Because this is only a rename of a local, nothing else needs updating, and behavior does not change.